A command-button collection whose entries include a button with an empty or null default text cannot be expanded into its per-text rows. Every button, a blank one included, should get its own row showing that button's localization index.

LocalizedStringCollectionConverter builds one LocalizedStringPropertyDescriptor per entry and uses the entry's default text as the descriptor's member name. GetValue then finds the row's value by matching each string's DefaultText against Name. A member name must not be empty, so an empty default text probably makes the base constructor reject the row, and the whole expansion fails.

I will keep the name and the lookup key apart. The descriptor stores the real default text in its own field, and the base class gets " " as the member name whenever that text is null or empty. GetValue then matches on the stored text, not on Name. If it matched on Name, the blank row would search for " " and show null. A side effect is that a real " " entry and an empty entry share a name but still resolve to their own values.

GetValue calls DefaultText.Equals on each string, so I still need to check how LocalizedString treats a null text, and what GetProperties passes in. My guess is that a null text is normalized to empty.

The test builds an "Acknowledge" string and a null-text string. It should pin down that GetProperties yields two rows, in order, whose values are "Ack|1" and "Blank|2".